Local names in the chat control's code are hard to read. In this file, a local variable in the load-more template shares the name of its type, LoadMoreIndicator. The removal loop also copies each old item into a pointless extra local. Similar issues appear across the chat sources: misspelled locals, names that misdescribe their contents, and needless temporaries. Clean these up in this file so the code reads clearly and follows the usual C# naming style. Runtime behaviour must stay exactly the same.

In the load-more template I build a Grid and declare a local named LoadMoreIndicator, which is the same name as its type. Calls like LoadMoreIndicator.SetBinding(LoadMoreIndicator.ColorProperty, …) therefore mix an instance and the static BindableProperty fields under one identifier. That compiles, but it reads badly, and it is probably part of why the SA1400 suppression wraps this lambda. I'll rename the local to camelCase loadMoreIndicator. The static property references stay qualified by the type, so every binding keeps pointing at the same ColorProperty, IsRunningProperty and IsVisibleProperty, with the same sources. I'll leave the pragma pair alone; whether it is still needed is worth a separate look.

In the collection-changed handler, the foreach over e.OldItems assigns each item to chatItem and never uses it for anything else. I'll drop that local and cast item directly to MessageBase inside the FirstOrDefault predicate. The lambda captures a per-iteration variable either way, since chatItem was declared inside the loop body and C# gives each iteration its own foreach variable, so capture behaviour does not change. The predicate is evaluated before the loop moves on in any case. If item is not a MessageBase, the `as` cast still yields null and the .Data access still throws, exactly as before. I'm not fixing that here.

The same cleanup touches sibling files: the cardMessgae typo, a parameter named url that actually holds HTML, single-letter regex locals, and dateFormat holding a date. Each is a rename with identical semantics. No new tests are really needed, since this is a pure refactor. The existing checks for the load-more indicator's visibility tracking IsBusy, and for removing displayed items when messages are deleted, should still pass unchanged.